When a lockset snapshot is synced into the core, the link that gets recorded is a panel link instead of the door link that belongs on the lockset's integration device row. A lock that is already linked to a door should sync into that door: the door takes the snapshot's name, and the lock keeps exactly one link, of type "Door", to that door. It must not gain a second or differently typed link. A snapshot for a lockset the integration does not know should leave the database untouched. This matters because a wrong or duplicate link breaks every later sync for that lock.

Today `UpsertFromLocksetAsync` looks up any core door already linked to the snapshot's lockset external id for this tenant and integration. It maps the snapshot to a name and an online flag and upserts the door, passing the existing id or null. It then calls `_links.UpsertPanelLinkAsync` with the tenant, the integration key, the lockset external id and the returned core id. The door upsert itself probably works. The trouble is that last step. It writes a panel-flavoured link keyed by external id rather than a door link on the `LocksetIntegrationDevice` row. For a lock that already has a "Door" link, that probably leaves it with a wrong or extra link.

The fix is to record the link against the device row itself. The link repository's door-link upsert works on a database context that the caller supplies, so this service has to open that context itself. I'll inject `ITenantDatabaseLocator` and call `LocateDatabase(tenantId)` after the door upsert, because the link needs the core id, including a newly created one. I'll find the device whose `IntegrationConfig.IntegrationKey` matches `key.Value` and whose `ExternalEntityId` matches the snapshot's lockset id. Then I'll call `UpsertDoorLinkAsync(db, device, coreId, ct)` and save. I could keep going through the external-id based link method, but that is exactly the path that misses the device row. Tying the link to the device keeps a single, correctly typed link.

If no device matches, I skip both the link upsert and the save, so an unknown lockset changes nothing in that context. The door upsert has already run by then. Whether it persists on its own depends on the door repository, which I still need to check. The locator result is treated as non-null with `db!`; that assumption should hold for a real tenant, but it is worth a look. The context is disposed with `await using`. I also need to confirm that the door-link upsert updates an existing link for the device instead of adding a second one.

Beyond the constructor change, the service's registration has to be able to resolve `ITenantDatabaseLocator`, and any other construction sites need the extra argument. The header comment should now say the link lives on the lockset's device row.

The test extends the existing lockset integration test. It seeds a complete core door with its panel, area, security level, time zone and holiday group. It seeds a lockset device under the test gateway and a "Door" link from that device to the door. It resolves `CoreDoorSyncService` from a scope and upserts a snapshot named "Lobby lock" for "synced-lock" under the "Dorma" key. It then checks three things: the returned id is the existing door's id, the door is renamed, and there is exactly one link for the device, still ("Door", doorId).